The test for BaseResponseExceptionBuilder calls BuildException on a success response, on a failure response carrying ResultMessageCode "api-pwsrr-015", and on null, but asserts nothing. It only proves "doesn't throw" by implication. The test should state plainly that none of these calls throws.

Right now the test builds a BaseResponseExceptionBuilder and calls BuildException three times: a RedeemVoucherResponse with ResultCode 0, one with ResultCode 1 and ResultMessageCode "api-pwsrr-015", and null. It has no assertion at all. The intent is that none of these throws, but a reader or an analyzer sees a test with no checks. If one call starts throwing, the test does fail, yet the error points at the builder and not at a named expectation.

I'll wrap each call in Record.Exception and assert the result is null. That way each case is a separate, explicit check and a failure says which input broke. Assert.Null on Record.Exception is the standard xUnit idiom for "does not throw", and it keeps the three inputs as they are. The null case matters most, because it pins down that BuildException tolerates a missing response. Nothing else in this file needs to change.